The boss test scenes drift from how the game really plays. The head's bullets are built to last long enough that one is still alive when the next is fired. A test therefore cannot check that shots come on a steady beat with a clear gap between them. The boss's attack-clip events are bound in a brittle way that depends on the exact shape of its `pick` and `checkattack` methods. The arena also drives the player's Animator by itself. I want scenes that stay faithful, so the new boss and pink behaviour tests can rely on them.

Today `Arena` builds the ground and walls, spawns the player and then registers a controller for the player's Animator. That controller maps dead, run and idle, and it has no events. Nothing in the player's part needs the harness to play clip events, so I think the registration is dead weight at best. At worst it is a second driver on the player's Animator. The new test has the player run right past x > 2 beside a boss and checks that it is not dead, and I want nothing extra moving that Animator. I'll return `Scenes.Player(playerAt)` directly. Once that is done only the boss uses `Controls`, so I'll make it private. The `UnityEngine.UI` using is unused and goes.

For the boss, the attack event is built with `Delegate.CreateDelegate` against `pick` and `checkattack`. That only works if both methods bind exactly as a parameterless `Action`. If their signatures differ or change, it probably throws when the scene is built. Calling them through a `dynamic` reference in a lambda is looser, and it keeps the order: pick first, then checkattack. One thing I still need to check is that `dynamic` can reach both methods, since it binds only to accessible members.

The bullet's `t` is probably its lifetime. At 3 it matches the head's firing interval, which the test expects to be about 3 seconds. So the old bullet is still there when the new one appears, and "no bullet, then a bullet" never happens. Setting `t` to 2 leaves a gap. The test should pin the first shot at about 3 s and see the bullet vanish. It should then see the next shot about 3 s after the first, while the head's counter still reads "2 / 2".